In Portal, the local counter named completedQuests is misleading. It is set to 1 when the player's quest matches the override card and either the quest is complete or it has only been started, depending on which open-portal option is on. Rename it so the name reflects a matched quest rather than a completed one, so readers don't misread the portal logic. Behaviour must stay the same.

The loop over _playerQuests sets the counter to 1 when _scriptQuestOverride.cardName equals the quest's questName. It also needs one enabled condition to hold: _openPortalIfQuestComplete with isComplete true, or _openPortalIfOnQuest with questStarted true. The switch that decides whether to hide _portalVisualContainer then reads that value. With the on-quest option, a quest that has merely started sets it, so calling it completedQuests suggests a rule the code doesn't have. The variable is also never more than 0 or 1, since the loop stops at the first match, so it doesn't really count anything.

I'm choosing a plain rename to matchedQuests rather than turning it into a bool and rewriting the switch. That keeps the change purely cosmetic and leaves the switch cases untouched. The existing comment that names the variable needs the same rename, or it drifts out of date. The variable is local, so nothing else should reference it. There's no behaviour to test beyond confirming the project still compiles and the portal still hides its visual when a matching quest meets an enabled condition.